In AdManager, the code that fetches the placement content and the AdFinished callback carry needless noise. The ad variable is declared null and then assigned on the next line, and the parameter type is spelled with its full namespace. Tidy both so the code reads cleanly, with no change in behavior.

Right now the ad-showing method declares `ShowAdPlacementContent ad = null;` and on the next line assigns it the result of `Monetization.GetPlacementContent(placementId) as ShowAdPlacementContent`. The null initializer is overwritten straight away, so folding the two into one declaration with the initializer changes nothing. The `as` cast still yields null when the content is missing or of another type, and the `ad != null` guard keeps handling that case.

`AdFinished` names its parameter `UnityEngine.Monetization.ShowResult` but compares it against plain `ShowResult.Finished` in its body. That means `ShowResult` already resolves to the Monetization type in this file, probably through a using directive, so the short name is fine. I still want to confirm there is no using for `UnityEngine.Advertisements`, which also defines a `ShowResult` and would make the name ambiguous. No callers need changing. Any test only has to show that a finished result still pays out and that skipped or failed results grant nothing.